Several things the weighing client saves locally do not come back the way they went in, and we have no tests guarding them. A connection string with ';' and '=' in a stored setting should round-trip whole. A user saved as an admin should still be an admin when the local users are read back. A small car with no recorded weight should read as having no weight. A batch record saved without routing should actually be removed on delete. These faults break logins, settings and weighing records.

Each of these goes through a different path. Settings are flattened by ToSetting and parsed back by ToSettingData, and a value holding ';' or '=' is probably being split on those characters. The user path runs through UserBL.Save and LocalQueryUtil.GetAllLocalUsers, and IsAdmin probably falls out between them. LittleCarBL.GetWeight has to cope with a row whose weight column was never filled. BatchNumberInfoBL.Delete probably matches on every key field, so a record whose routing is unset never matches and stays in the table.

I want one test per stored shape, run against the real local database through SqlHelperEx. Mocking the data layer would hide the SQL and conversion faults I am after. The settings test uses a value with both separators and a Chinese user name. The user test asserts exactly one local user and checks its IsAdmin. For the car I create the table with CreateLittleCarTable and insert raw SQL that leaves the weight out, so GetWeight("小车") must give null, not zero and not an exception.

The batch test creates its table with CreateBatchNumberInfoTable. It inserts an info with BatchNumber_ID, ProductShift_ID and ProductLink set and no routing, deletes it, and checks that no ID rows remain. That count is what proves the delete, since a true return alone could come back while nothing was removed. Both table tests assert on Create's error text so a schema failure shows its message. These tests need the BO.CreateTables and Utils namespaces imported. They also rely on the class's existing setup to give a clean database per test, which still needs a look.